When a category path such as Topics\Sport is adapted into categories, every generated ancestor entry carries the leaf category's name, so the "Topics" entry is named "Sport" or "Music". Each category along the path should carry its own name, so that listings and filters show the correct labels.

In the adapter, the loop that builds one category per level of the path sets Path, IdPath and Id from per-level values. Name, however, comes from cmsCategory.Name, and that is the same for every entry produced from one CMS category. So the ancestor "Topics" at 9100 gets the name of whichever child was adapted. The fix is to take the name from the per-level array, names[i], in the same way Id uses ids[i]. That keeps Name consistent with the last segment of the name path. The alternative is to split Path again for each entry, but that duplicates work already done to build names.

The existing taxonomy test only checks Id, Path and IdPath, which is why the bug went unnoticed. I'll extend its projection to include Name. The test should expect 9100 to be "Topics", 9101 "Sport" and 9102 "Music". The shared parent, which appears under both sport and music, also needs checking: it should appear once with its own name.